In the special line info write form, adding a waybill number that exists pops up a message, as if that waybill were a problem. This happens both with the Add button on the main tab and with the equivalent button on the other tab. Waybills that are actually missing are the ones that should be reported. A found waybill should be queued with no message at all, so operators are not stopped by a dialog that points at the wrong numbers.

Two places in the form build a comma-separated string `x` of work codes. The lookups use `model` in one place and `model1` in the other. For each entered code `wk`, the loop counts in `N` how many returned models have a matching `Workcode`. It appends `wk` to `x` when `N > 0`, then resets `N`. That is inverted. The string collects the codes that were found, so whatever reports `x` probably complains about exactly the waybills that matched. The codes that had no match go unmentioned. The fix is to append when `N == 0`. Both copies have to change the same way, or the two tabs will behave differently.

I am keeping the counting loop and flipping only the condition. Restructuring it into a lookup would be tidier, but it is not needed to correct the behaviour. The reset of `N` after each code stays, so each code is still judged on its own matches.

The existing test encodes the wrong behaviour. It queues `AbnormalTypeTests.Answer(DialogResult.OK)` before `btnAdd_Click` and before `xButton2_Click`, expecting a dialog. Instead, I will wrap each of those calls in `PartForms.Messages` and assert that no message appears for "660000000001". The answers queued before `btnSave_Click` and `xButton1_Click` stay, and so do the database checks that follow. A further case worth pinning down is an unknown code, which should now produce a message.